Several in-process test classes each carry their own copy of the same setup and teardown: a private GAME_DATA_DIR folder for PlayerPrefs and saves, restored and deleted afterwards. The duplication should go, with each test class keeping the same isolated behaviour.

Today HelperRulesTests implements IDisposable by hand. It remembers the old GAME_DATA_DIR value and makes a fresh folder with HostRun.NewDataDir(). The constructor points the variable at that folder, and Dispose restores the old value and deletes the folder recursively. PanelRuleTests, BuildHouseTests and MoneyPanelTests repeat the same fields and steps almost word for word. That copy-paste invites drift: one class could forget to restore the variable or to delete the folder. I am putting it in one abstract base class next to HostRun that keeps mDataDir protected. BuildHouseTests and MoneyPanelTests read and write files under mDataDir, so the field has to stay reachable. The base constructor runs first, so a derived constructor like the one in PanelRuleTests runs after the variable is already set. That ordering matters because GameDataMgr.Init() probably reads the variable.

HelperRulesTests has no setup of its own, so it only needs to inherit from the base. Its Day1 field and its tests should stay as they are. I also need to check that none of these classes still uses an import that no longer has a purpose. The point a test should pin down is isolation. Every test instance must get a new folder. After Dispose the previous GAME_DATA_DIR value, even a null one, must be back and the folder must be gone. The existing tests passing unchanged in each class, one after another, is the main check that nothing moved.